The firmware lookup code is hard to read. In ParseFile and in the loop that flags the newest firmware per device type, a local FirmwareInfo is named versionInfo, the same as the versionInfo field it holds. That produces expressions like versionInfo.versionInfo.NeedUpdate(...) that are easy to misread. ParseFile also clones the file name string for no reason. I want these locals renamed for what they actually hold and the pointless clone dropped. Parsing and "most recent version" flagging must behave exactly as they do now.

ParseFile builds a FirmwareInfo, stores the incoming name in firmwarename, then trims Filename down to the version part and feeds it to versionInfo.FromString. The local is called versionInfo, so the code reads as versionInfo.versionInfo.FromString, and the reader has to work out which one is the record and which is the version. I'm renaming it firmwareInfo. The (string)Filename.Clone() call adds nothing. Strings are immutable, and the later Remove calls return new strings assigned back to Filename, so firmwarename keeps the untrimmed name either way. Assigning Filename directly is equivalent.

The per-device-type loop has the same naming problem. It keeps a running best candidate, takes the first entry when nFirmwares is 0, replaces it whenever the candidate's versionInfo.NeedUpdate(itemInfo.versionInfo) is true, and finally sets UseForUpdate and MostRecentVersion when nFirmwares is at least 0. A name like mostRecentFirmware says what the variable tracks. It also makes the comparison read as "does the current best need updating to this one". I'm only renaming, not restructuring, for example by sorting or using a max query. The goal is readability with identical behavior, and the comment about the empty list leaving nFirmwares at -1 should still hold.

Nothing outside these two methods depends on local names. A quick build and the existing tests should be enough. If there's a test worth adding, it should check that ParseFile keeps the full original file name in firmwarename, and that exactly the highest version per device type gets both flags.